When an elliptic arc decoded from a shape buffer has its empty flag set, the zeroed fields are later overwritten. The empty arc then comes back with non-default direction, minor-arc and other values. An empty arc should keep its zeroed state, so it is reported consistently as empty.

The decoder reads angleOrParam2 and then the int flag word num3 from _buffer. If bit 1 is set, it zeroes _semiMajorAxis, _startAngle, _endAngle and the other fields in that block, and sets _isMinor to true. Execution then carries on. _isCCW and _isMinor are reassigned straight from bits 8 and 16 of num3, and the later flag checks and branches can overwrite the zeroed geometry too. So an "empty" arc can end up with _isMinor false, or with non-zero fields, depending on whatever other bits the buffer holds. The existing comment even notes this overwriting.

The fix is to return right after zeroing in the empty branch. I could guard each later assignment with a check for the empty bit instead, but that scatters the condition and is easy to miss in new branches. An early return makes the empty state final.

I need to confirm that nothing after this point is required for an empty arc. That probably means the end-point handling and the buffer offset bookkeeping, which still needs a look. I'll also update the comment.

A test should decode a buffer that sets the empty bit together with the CCW bit (8) and the minor bit (16). It should assert that _isMinor stays true, and that the axes and angles stay zero.